The ARLive payroll facades in VALNEVIK.Huxley.UI.Model no longer resolve short names such as Utilities, IMutableAmount and IAccount to the intended Huxley types. Those references should point unambiguously at the Huxley types so the project compiles and focusable-property names stay correct.

Inside namespace VALNEVIK.Huxley.UI.Model.Facades.Payroll.ProcessPayroll.ARLive, GetFocusablePropertyNames yields the names of Amount and Job on UIEmployeePaymentTemplateDeductionLine via Utilities.Reflection.ObjectDescriber.GetName. It uses a partial name, Utilities, which the compiler resolves by walking outward through the enclosing namespaces. The related facades show the same strain: IMutableAmount, IAccount and a bare using Utilities directive. My guess is that some other Utilities namespace or type now sits closer in that chain, or the usings have changed, so the partial name binds to the wrong thing or becomes ambiguous. That guess still needs checking across the project.

I'm qualifying the reference as Huxley.Utilities.Reflection.ObjectDescriber, the same way the sibling facades do. Huxley binds through the VALNEVIK.Huxley namespace, so the name resolves there unless a closer namespace or type is also named Huxley. A global:: prefix would also work, but it wouldn't match how the other files qualify their references. Adding a using alias would spread the fix across more lines for no benefit. The yielded property names themselves stay Amount and Job. A test should confirm that the focusable names are still exactly "Amount" and "Job" and that they match the grid column names.